Progress tests cover saved position and component fields surviving a level round-trip. They do not cover the active state. If a player switches off an object in a level, for example the door in the cellar, then leaves and comes back, the freshly built object should still be off. Add a test that pins this behaviour down so it cannot quietly regress.

The Cellar scene factory in Boot builds a fresh "Door" object on every load. It deactivates the object, adds ProgressInGame and Lock, then reactivates it. The existing test finds the door through GameObject.Find("Door"). That cannot work for an inactive object, because Find only returns active objects. To check that the rebuilt door came back switched off, I need a reference that does not depend on Find. My plan is to have the factory write the door into a static field, s_Door, instead of a local variable. The test can then read that field after each load.

The test boots, loads Cellar, keeps the first door, and turns it off with SetActive(false). It then loads Level1 and loads Cellar again. It asserts two things. First, s_Door is a different object from the first one, so the result cannot come from the old instance lingering. Second, s_Door.activeSelf is false. I check activeSelf rather than activeInHierarchy because the door has no parent and the saved state is the object's own flag. Whether ProgressManager already saves and restores the active flag still needs a look. If it does not, this test will fail and point there.